Navigating the module hierarchy in the display control is unreliable. Double-clicking the tree with nothing selected crashes. When two modules share a display name, double-clicking opens the first one with that name, not the one clicked. A sibling whose path merely starts with the same text, such as "top.ab" under "top.a", shows up among the children. "Hierarchical UP" cannot reach the top level: from a top module's children it just shows the same level again. Navigation should always land on the node clicked, or on the real parent level. The file also needs to build cleanly with the project's current namespaces and without a duplicate SystemC class.

Right now the double-click handler loops over `list` and compares `module.GetName()` with `treeView1.SelectedNode.Text`. If no node is selected, that dereference throws. Because the match is by display text, the first module with a given name wins whenever names repeat. After a match it takes the module's path, counts its dots as the depth, and shows every module whose path `StartsWith(path)` and whose dot count is one more. That prefix test lets "top.ab" pass as a child of "top.a". If nothing matched, the path is empty and every module with one dot appears.

I'll return early when `SelectedNode` is null. I'll identify the module by reference through `SelectedNode.Tag` instead of by name. That only works if whoever builds the tree puts the module into each node's Tag, so I still need to check the tree-filling code and set the Tag there if it isn't already. Comparing references is better than comparing paths, because it follows the node the user actually clicked. For the children I'll test `StartsWith(path + ".")`. The trailing dot makes the prefix end exactly at a path segment.

"Hierarchical UP" takes the first module in `Initializator.GetActualList()` and cuts its path at the last dot twice to get the grandparent. Today it computes `cnt` from whatever is left. When the shown level is a top module's children, such as "top.cpu", only one cut happens, so `parentname` is "top" and `cnt` is 0. The button then reshows the same children. I'll start `cnt` at -1 and set it only when the second cut actually happens. When it stays -1, the filter takes every module with zero dots, which is the top level. Otherwise it uses the same `parentname + "."` prefix so the sibling-prefix bug goes away here too. If the first module is itself at the top (no dot), neither cut happens and the top level is shown again, which is fine.

Two build issues also need fixing. The graphical objects are probably in a `GraphicalObjects` namespace now, not `HDLVisualizer.GraphicalObjects`, so I'll change the using directive. I should still confirm that this matches where those types are declared. The older `SystemC_SimContext` at the bottom of this file probably clashes with the fuller one in SystemC_SimContext.cs. I'll exclude it with a conditional-compilation block and a short comment, not delete it outright.

Tests should cover these cases. A double-click with no selection does nothing. Two modules with the same name each open their own children. "top.ab" is not listed under "top.a". UP from "top.cpu.alu" shows the children of "top". UP from "top.cpu" shows only the dotless top modules.